Every test class carries its own copy of the same small helpers: is something drawn, a text's content, reading a saved value. The copies have drifted, so "shown" means slightly different things in different suites. The test classes should share one definition, so that assertions agree.

This end-of-stage test class defines its own Shown, Text and Get. Shown accepts a screen line that equals the name, ends with "/" plus the name, or contains "/" plus the name plus ":". Four other suites define their own variants, and each matches differently. I am moving these helpers into GameTest as protected statics. The Shown I keep is the ServicesTests form: it strips any text part starting at `: "`, then needs an exact match or a "/" name boundary. Text and Get stay as they are. NumShown is specific to the end-game dialog, so it stays here.

The edge case is the old Contains check. It could match "/" plus the name followed by ":" anywhere, including mid-line, while the shared one only looks at the path tail. A bare root-level text also matches now. So the end-stage assertions that use Shown need a run to confirm they still pass on the shared rule.